The notification offers produced by GenerateContent are meant to be ordered by weight, but they come back in whatever order they were collected. Offers should be returned sorted by ascending weight so the intended priority is what the player actually sees.

GenerateContent builds notifyContent by appending a prize, a gift, the leaderboard and one of video, social login or rating, then calls notifyContent.OrderBy on weight and returns notifyContent.ToArray(). OrderBy is a LINQ call that leaves its source untouched and returns a new lazy sequence. Here that result is thrown away, so the sort has no effect and the array keeps insertion order. The summary comment also says a prize is always offered "first", which matches insertion order rather than the weight-based ordering that was intended.

The smallest fix is to assign the ordered sequence back to notifyContent and materialise it with ToList, which assumes notifyContent is a List. Sorting in place with List.Sort and a comparison would also work. But Sort is not stable, whereas OrderBy keeps equal weights in insertion order, and I want that. I'll update the doc comment so it no longer promises the prize comes first. A test should give items with deliberately out-of-order and tied weights and check that the output is ascending and that ties keep insertion order.